In the KDop rotation search loop, the locals `list1` and `temp` are generic names that hide what they hold: the triangle list rotated by the current angle, and the k-DOP built from it. Rename them so the loop reads clearly and is easier to maintain. Behaviour must stay exactly the same.

For each candidate angle `deg`, the loop builds a `Matrix3D` rotation about `axis`. It transforms every vertex of each triangle in `triList` through `Point3D`. It builds a `KDop` from the result and compares that KDop's `GetVolume()` with `currentVolume`. If the new volume is strictly smaller, it records the volume, the angle in `minDeg`, and the rotated list in `modifiedTriList`. The names `list1` and `temp` say nothing about this. `temp` also sits awkwardly beside `tempTransform` and `tempVolume`, and it reads as if it were the transform.

I'll rename them to `rotatedTriList` and `rotatedKDop` so the assignment to `modifiedTriList` plainly stores the rotated geometry. I'm leaving `tempVolume` and `tempTransform` as they are to keep the change small. The tie-breaking comment already explains the strict `<` comparison and needs no edit. Both locals are scoped to the loop body, so nothing outside it refers to them. No logic changes, so existing tests of the minimum-volume rotation should still pass untouched, including the case where equal volumes keep the earlier angle.